Two private helpers in the default-source lookup have misleading names. One has a typo ("Defaul"). The other says it reads XML, but its callers and comments describe reading INI files. The names should say what each helper does, so people maintaining the TWAIN device lookup are not misled. Behaviour must stay exactly the same.

The public path that fills `device` first calls `GetDefaulSourceModelFromTWAIN`, which talks to TWAIN. If that call succeeds, it then calls `GetDefaultSourceModelFromXML` and uses that result's `ToString()` when it is non-null. The comment at that call site says "If the INI files cannot be read", and the helper's own summary says it does no hardware communication. So the "XML" suffix names a file format the code does not describe itself as reading. The first helper is simply misspelled. Neither name affects behaviour, but both mislead anyone searching for where INI data or the TWAIN default comes from.

I'll rename them `GetDefaultSourceModelFromTWAIN` and `GetDefaultSourceModelFromIni` and update the two call sites. Both methods are private, so no other callers should exist outside this class. Still, I should search the project for the old names in case reflection, strings or test helpers refer to them. I'm not changing any logic, error-code handling or log text. A plain compile plus the existing tests of the default-source lookup are enough, because the rename cannot change runtime results.